The recharge turntable's remaining-spin-count push no longer matches the server's message-ID naming. The server-to-client notification IDs have been renamed to a uniform MSGID_ACSC_NOTI_* / MSGID_GASC_NOTI_* scheme. The proxy must listen on the correctly named ID so spin counts keep arriving.

Right now RechargeTurntableProxy registers Noti_TurntableCount with the NetworkManager under MSGID_ACTIVITYSERVER_RECHARGETURNTABLE_INFO_NOTI. The activity-server message enum is being regenerated with server-to-client notifications named MSGID_ACSC_NOTI_<NAME>. Other registrations move the same way: usual-act, KiKi operate, and the game-server voice-ID update. The old voice-ID name is dropped from the game-server enum outright. If the old turntable name is gone too, this line stops compiling. Even if it survives, it may no longer carry the value the server sends. So I point the registration at MSGID_ACSC_NOTI_RECHARGETURNTABLEINFO. The handler and the Convert.ToUInt16 cast stay as they are.

I should check that the new constant carries the same numeric ID the server actually pushes for turntable info. I also need to grep for any other reference to the old name, for example an unregister call or a send, and update it. A test should pin that a turntable-info push with that ushort ID reaches Noti_TurntableCount and updates the remaining spin count.